Every time the share screen opens, it captures a screenshot, puts an overlay onto it and shows the result. The textures made along the way are never released, so repeated shares keep piling up texture memory until the app slows down or is killed on mobile. Each opening should release its textures when the screen closes, just as it already deletes its PNG.

CombieTexture reads t1's pixels, blends t2 onto its bottom-right corner, and writes the result into a brand-new Texture2D tex. It then encodes tex to PNG under a per-opening filename. After that, t1 is no longer used, but it is never destroyed. OnDisable resets timeScale and deletes the PNG file but leaves the displayed texture alive. Unity does not collect Texture2D objects through the garbage collector, so each opening probably leaks two screen-sized textures. The fix is to destroy t1 inside CombieTexture once its pixels are copied, and update the summary to say so. In OnDisable, I destroy screenSprite.sprite.texture, which is probably tex.

I must not destroy t2, because it is likely a shared overlay asset. Destroy is deferred, which is fine since t1's pixels are already read. Callers must not touch t1 afterwards, so that still needs a look. If OnDisable can run before screenSprite.sprite is assigned, the new line would throw, so that case needs checking. A test should open and close the share screen repeatedly and confirm the texture count stays flat.